Two gameplay problems need fixing and guarding with regression tests. An enemy told to stop can keep sliding instead of holding still. Pausing, then resuming with the buttons, can leave the game frozen instead of returning time scale to 1. Both break normal play.

The existing gameplay tests check that Enemy1 walks while Enemy2 stays idle, and that a single pause/resume returns to Gameplay with time scale 1. Neither covers a stop or a repeated pause. In TerroristAI's stopped branch, doRun runs after the agent is halted and probably re-applies movement. In LevelPause, OnDisable restores Time.timeScale only in a LeanTween completion callback. That tween runs on scaled time, so while the game is paused it probably never finishes. The fixes are to call doRun before the halt and to make the tween ignore time scale.

For the walker test, I call Stop on Enemy1 and advance one 0.02 frame so the speed != 0 branch runs once. I then record the position, run one more second and assert it is unchanged. For pause, I click PauseBtn, run 0.2 seconds, click ResumeBtn, and run one second, longer than the 0.5 second tween. Then I assert that Time.timeScale is 1 again.